Looking up where an entity or principal sits in a list by its Id gives the wrong position: for a non-empty list it reports the first element no matter which item is asked for. It should return the index of the element whose Id matches, or -1 when none does.

In IndexOfIEntity and IndexOfIPrincipal the key selector is written as result => item.Id, so it ignores its argument and always yields the Id of the item being searched for. Whatever the shared IndexOf does with that selector, every element gets the same key as the item. The first element therefore matches, and the search for a non-empty source always reports the first position. I fix both lambdas to read result.Id. I also want the helper's meaning pinned down, so I add a private generic IndexOf<T, TKey> beside them. Where the current calls resolve still needs a look.

The helper computes the item's key once and walks the source with a counter. It compares keys through EqualityComparer<TKey>.Default, which copes with null keys and avoids boxing. It returns the first matching index, or -1 when the source is empty or has no match. A match is by Id, not by reference, so a separate instance with the same Id is found. When Ids repeat, the earliest element wins. Tests should check that an item in the third position gives 2, a missing Id gives -1, an empty list gives -1, and a copy with an equal Id is found.